This level's room setup no longer builds against the current project. It still imports an XNA GamerServices namespace and a GraphicsClasses namespace, declares its pass-through sign wall with a type name the factory does not return, and branches on a `GameType` value that the enum probably no longer has. It should compile again, and each game mode should get the same room as before.

The room builder fails on several small points. It imports `Microsoft.Xna.Framework.GamerServices`, which this build probably cannot resolve, and `XBOX_Platforming_Test.GraphicsClasses`, which nothing here seems to need. It also declares `L1S4_pushBoy_ptWall3` as `PassThroughWall`, but the value comes from `makePassThruWall`, so the declared type should match what that factory method returns, which is probably `PassThruWall`. I could add an alias or a wrapper type instead. Renaming the local's type is smaller and keeps a single name for the class. I will drop both unused usings rather than stub the namespaces.

The mode check is the part that needs care. The level compares `game.GameType` against `GameType.Colour`. In sibling levels, the old `GameType.Black` checks become `GameType.Normal`, so the non-White mode now appears to be called `Normal`. I will switch this check to `Normal` so the stoppers at x 394 and 854 and the walker at 753 keep belonging to that mode, while White keeps its own hopper setup. The comment still says "Colour-mode", and I still need to confirm that the enum has no remaining `Colour` value anywhere. A test should build the room once in each mode and assert which enemies and stoppers appear, plus check that the sign wall is still added to `roomList`.